The stop command only shuts down the command listener when running in the per-machine service host. The per-user host's listener keeps running after a stop. Stop should shut down the listener in the per-user host, and the start path's per-user state loading should be keyed the same way.

Today StopCommand reads ICoreHostConstants and calls StopServer on ICommandListener only when HostType is CoreHostType.Service. Every other host goes straight to stopping the engine. The enum now spells out the two kinds: Service is the per-machine host (Windows service or machine-wide macOS daemon), and UserHost is the per-user host (Windows user host or per-user macOS daemon). The listener that needs stopping belongs to the per-user host, so the condition is checking the wrong kind. StartCommand has the same mistake: it passes HostType == Service into engine.LoadState, when that flag means per-user state. I am changing both to UserHost and updating the comments to match.

Because aliases such as Studio, Classic and macOsPerUser share UserHost's value, they follow automatically. The per-machine host will no longer stop a listener here. I should probably check whether it runs one that something else still has to stop. A test should show that StopServer is called for UserHost and not for Service, NotDefined or App, and that LoadState receives true only for UserHost.